The printing wrapper in Intermec.Components.Printing only knows a handful of printer languages and models. Newer printers such as the PM43, PC43, PX4 and PR4, and languages like Direct Protocol and ESC/POS, can't be represented at all. The underlying components also refer to the same languages and models under their own names (PL_IPL, PM_PR3 and so on). The enums should cover the missing entries and accept those alternate names, so callers can describe any printer they actually have. There also needs to be a type for the state a printer reports.

Right now the language enum stops at CSim = 5. The model enum ends at PM4i = 18, and it carries only the older EasyCoder family plus a few others. Any printer or language outside those sets has nowhere to go. Code that maps a value from the components onto these enums probably has to fall back to Unknown or reject the value. On top of that, the components use their own spellings, such as PL_ESCP, PL_FP, PM_PB31 and EasyCoder_PC43, which don't match our member names.

I'll extend both enums by adding new members with explicit values that continue from the current last ones. Language starts at DirectProtocol = 6 and goes to PL_FP2 = 12. Model starts at PM41 = 19 and goes to XSimulatorMSR = 36. The existing numeric values must stay the same so nothing stored or compared numerically shifts. For the component names I'll add aliases that equal an existing member rather than new distinct values. For example, PL_IPL = IPL and PM_PR4 = PR4, and several names such as NoLanguage, NotSet and PL_UNKNOWN all map to Unknown. That way one printer is one value, whichever name was used. The catch is that Enum.ToString and Enum.GetName on an aliased value may return any of the names that share it. Anything that displays or round-trips these names needs a look. Parse still works for every alias.

I'm also introducing a PrinterStatus enum, empty for now, so the rest of the printer object can start referring to it. Its members come once the status mapping is settled. Tests should check that every alias equals its canonical member, that the pre-existing numeric values are unchanged, and that parsing a component name yields the expected canonical value.